The rate-solving routine zeroes every field of its freshly created root-search state one by one before initializing the search. This is noise that hides the real setup. It should rely on the normal default values, with identical numeric results.

Right now the code builds a new RootSearch and then sets Lower, Upper, Tolerance, Root and the positive and negative rate and value fields to 0.0, and both Has flags to false. Then it passes the state by ref to FinancialMath.InitializeSearch. Right after that call, Lower and Upper are clamped using the periods-dependent bounds. For a newly constructed object or struct, those explicit assignments only repeat the default values. So they add ten lines and make it look as if the values matter. The real setup is probably done by InitializeSearch.

Dropping them is only equivalent if the RootSearch constructor leaves these fields at their defaults. I still need to confirm that it sets no nonzero starting values. I also need to check whether InitializeSearch reads any incoming field before it writes it. I keep the constructor call and the InitializeSearch call exactly as they are, because simply deleting the redundant lines is the smallest change. A regression test should run this rate calculation over typical inputs, including both type values and both large and small period counts. It should confirm the results and error cases do not change.